When the unit history export fails, the collected values are lost. This happens when a module's CSV file cannot be written, for example because its folder is missing. The class that records display-unit values for the alarm and limit settings clears its rows no matter how the export turned out, so the next export has nothing to write. A failed export should keep the collected columns so that a later export writes them. Right now a single write error throws away the user's recorded unit-change history.

Today OutputCsv appends the module 1, 2 and 3 history rows inside a try block, and on an exception it puts the error message in place of the success text. The finally block always does two things: it shows the modeless AutoCloseMessageForm, and it calls initializeUnitChangeHistoryList. Because the reset sits in finally, it runs after a failure too. The columns built up by UnitChangeHistoryAdd are then gone, and this instance cannot retry them.

The fix is to move the reset into the try block, right after the module 3 append. It then runs only when all three appends succeed. I am not wrapping things in a separate success flag because the try block already marks the success path. The finally block keeps only the dialog. Its comments have to change, because they now describe a discard that no longer happens. The constructor comment and the class summary should say the reset follows only a written export. There is one edge case. If module 1 is appended and module 2 fails, module 1 keeps its new rows, and the next export appends them a second time. The catch comment should say so honestly rather than hide it.

The test should pin this down in order. It adds one history column with M1UpperLimitMpa set to 15 in bar. It then exports to paths inside a folder that does not exist, so the write throws. Next it exports to a real temp folder. Finally it checks that the first line of M1.csv, read as shift-jis, is the upper-limit label followed by 15bar. The class is internal, so the test creates it by reflection and calls it through the UI helper.